The player selection screen lists each player with two value columns, batting and bowling, but nothing labels which column is which. The bowler selection screen already shows headers above its columns. Please add "BATTING" and "BOWLING" headings above the two columns here too, aligned with them, so users can tell the two ratings apart at a glance.

Right now each player becomes a MenuListValueColumns row. The first row's top edge sits at y = 60, and each later row moves down by UICore.BUTTON_HEIGHT + 5. The row itself carries the column names "BATTING" and "BOWLING" along with the Timing and Skill values divided by 100, but nothing labelled is drawn above the columns. To make room, I'm moving the whole list down by 30, so rows start at 90. That leaves the band from 60 to 85 free for headers. The headers are MenuOption items, passed -1 and true and tinted DarkSlateGray, the way the bowler selection screen has them.

For x positions I take ColumnStart and GetColumnStart(1) from the first player row, so the headers follow the row's own column layout and I don't hard-code offsets. The headers go in at indices 0 and 1. Once the first one is inserted, the first player row sits at index 1, which is why the second lookup reads _option[1]. That ordering is easy to get wrong, so the code needs a comment or at least care. If players is empty, _option[0] won't exist and the cast will fail, so I still need to check whether an empty list can reach this screen. ProcessInput and any code that indexes _option or maps it back to players should be checked, since the player rows now begin at index 2. A test should check that the headers line up with the columns and that selection still toggles the right player.